The PDF view code still uses unreadable member and type names such as c_UJ, c_QU, c_TKD, c_U6B and c_ULA for the content container, its child elements, the page crop rectangle, the view page size and the bounds rectangle. Anyone reading InterpreterUtil, the page loader or the text extraction code has to guess what each one means. These names should become descriptive ones throughout the codebase, with no change in behaviour, so the page setup and drawing code can be followed and maintained.

InterpreterUtil has several jobs. It walks commands and, when a command is a c_UJ, recurses into its c_QU children through FixDrawForm. CreatePdfViewPage copies the page's c_TKD into the view page and passes its width and height to SetPageTransform. SetPageTransform sets c_U6B to the page size and assigns c_ULA from c_N0B.c_CXB applied to a rect at the origin with that size. From how they are used, c_UJ is a form that holds content elements, c_QU is its element collection, c_TKD is the crop rectangle, c_U6B is the view page size and c_ULA is a bounds rectangle. I am renaming them to ContentContainer, ContentElements, CropRect, ViewPageSize and BoundsRect.

These are project-wide renames. I could add descriptive aliases and leave the old members in place, but that would leave two names for every concept. The loader also builds a c_UJ, fills its c_QU and reads page.c_TKD, and the text inspector uses c_ULA on glyphs. So every reference has to move together. Names I cannot yet pin down, such as c_SZ, c_N0B.c_CXB, c_JK and c_YM, stay as they are. The type renames also have to be followed through the other files that use them; the compiler will point out anything I miss.

This should change nothing at runtime. The existing rendering and text-extraction tests should still pass unchanged. The values worth checking are that a view page's CropRect and BoundsRect come out the same as before, and that nested containers are still visited by FixCommand.